The batch product creation screen does not work end to end. It should let a user build a master product, choose its attributes and add variants, and then save every product they added. Today the page does not reliably route or render. Even once it opens, adding variants and saving is not dependable. Stock users rely on this screen to enter several products at once.

`ProductsBatchCreation` is split across several partial files, and each one carries its own `[Route("/CreateBatchProducts")]`. The route attribute allows multiple instances, so the class probably ends up registering the same template several times, and the router may reject it as ambiguous. The route belongs in one place only, presumably the markup side, so I'll drop it from every partial rather than keep one copy, which could still clash. The hand-written render code also wires the attributes cell to `RenderAttributes(MasterProduct)` and the button to `AddVariant(MasterProduct)`. Elsewhere, the variant column's edit template and the per-attribute name and value templates use other names. These references probably no longer match the helpers that exist. I'll point them at the actual attribute generator, the master-variant adder, `BatchProductTemplate`, `VariantHeader` and `VariantSelector`.

Beyond wiring, a new master row starts with `HasVariants = true` but a null `Products` list, so adding the first variant would fail. I'll initialise it on add. The row and variant-save helpers go in a new partial. The check I care about is a test that adds two products on the batch screen and finds both stored. It needs its own store per test so other tests' products don't leak in.